The scope value for feedback tied to a pair of assessments is being renamed from BetweenTwoAssessments to BetweenAssessments. The report comparison's scope label still refers to the old name, so it stops compiling. It needs to follow the new name while keeping the same displayed text.

The label property checks whether Entry.Scope equals ClinicianFeedbackScope.BetweenTwoAssessments. If it does, the label reads "Between Assessment N (date) and Assessment M (date)", with the zero-based AssessmentAIndex and AssessmentBIndex shown one-based. Any other scope reads "Overall". The enum member is now called BetweenAssessments. Its [Description("Between Two Assessments")] stays the same, but the old identifier no longer resolves. The fix is a direct rename of the comparison. I also correct the comment, which names the old member. I am not adding an alias or a fallback, because every other use site moves in the same change, including the entry view model's IsBetweenAssessmentsScope, the used-pairs filter, the default scope selection and the loading path.

This is a pure rename, so the enum's underlying value probably stays the same and persisted entries keep mapping correctly. That is worth a look if scopes are stored by name rather than by number. A test should check two things. A between-assessments entry with indices 0 and 1 renders "Between Assessment 1 (…) and Assessment 2 (…)" with yyyy-MM-dd dates. An Overall entry renders "Overall".